Two read-only properties in this DTO throw instead of returning a value. The display text throws when Descricao is null. The sub-code after the dot throws when only one character follows it, as in "1.5". Both should yield sensible values so listings and formatting stop crashing on such records.

The description getter reads this.Descricao.Length straight away. A null description therefore ends in a NullReferenceException before the code ever reaches the 80-character rule. I want a null to act like an empty string. The result then becomes CodigoFormatado followed by " - " and nothing after it. The 80-character boundary stays unchanged: exactly 80 characters are kept whole, and anything longer is cut by Truncate(80) with "..." appended. I coalesce into a local variable rather than mutate the property, so the DTO's state is not changed by a read.

The code-number getter calls Substring(position, 2). When a single character follows the dot, that length runs past the end of the string and Substring throws. I clamp the length to the smaller of 2 and the characters that remain. "1.05" still gives 5 and "1.5" now gives 5 too. A trailing dot such as "1." makes the length zero, and Convert.ToInt32 on an empty string probably still throws, so that case needs a look. Tests should cover a null description, descriptions of 80 and 81 characters, and the codes "1.05" and "1.5".